The method that builds the procEventoNFe XML for the operation-knowledge event (tpEvento 210210) is hard to read. Its locals carry numbered names such as procEventoNFe1, evento1, procEventoNFe2, str1 and str2, which say nothing about what each holds, and some arguments carry casts to object that add noise. I want the method to read clearly so the next person can follow the serialize, clean and trim sequence without decoding the names. The generated XML must not change in any way, because downstream consumers rely on its exact shape.

The method strips "NFe" from the key and builds an NfeProcEventoNFeVO that holds an EventoNFe with an NFeInfEvento and a DetEventoNFeOperationKnowledge, plus an NFeRetEventoVO. It attaches both blocks, then serializes without namespaces. It removes the literal ` Id=""`, drops empty tags, cuts everything before `<procEventoNFe`, and finally inserts the NFe namespaces. The logic is sound and the comments already explain each step. What hurts is the naming. The numbered names procEventoNFe1 and procEventoNFe2 suggest two versions of the same thing, but one is the object graph and the other is a serialized string. The names str1 and str2 hide that one string has had its empty tags removed and the other starts at the root element.

I want each name to describe its contents. The object graph becomes procEvento and the event becomes eventoNFe. The three string stages become serialized, withoutEmptyTags and fromRoot, so the pipeline reads in order. I am keeping nfeInfEvento, eventoNfeOperationKnowledge and nfeRetEventoVO, since those names already describe their contents. One option is to collapse the string stages into a single chained expression. I prefer to keep the named intermediates, because the comments attach to individual stages, and the Substring/IndexOf step needs its input named twice anyway.

The casts to object add nothing. string.Format with a single string argument binds to the (string, object) overload whether or not the cast is there, so the id "ID210210" + key + "01" is built the same way. For CoreUtil.SerializeWithoutNamespace I still need to check its signature. If it takes object, dropping the cast is a no-op. If it has a generic or more specific overload, removing the cast could change which overload is chosen and so how the type is serialized. I confirm that before removing that cast.

This is meant as a pure readability pass. The order of operations stays exactly as it is, including the requirement that both blocks are attached only after they are fully filled. The ` Id=""` removal still has to come before the empty-tag pass. The namespaces are still added last, after the trim that searches for the bare element name. The documented behaviours are left alone: a null descEvento gets "Ciencia da Operacao" while an empty one passes through, and a missing `<procEventoNFe` makes Substring throw. I am not changing what the method does in any of those cases in this pass.

No other code needs to change with it. The renamed identifiers are all method locals, so nothing outside the method can refer to them. The comments mention the key, the id format and the root element by meaning rather than by the old local names, so they stay accurate.

A test should pin the output so the rename is provably neutral. For a docKey of "NFe3519" the id has to be "ID210210351901", and the chNFe and return block must use the stripped key. The result should start at `<procEventoNFe` with the namespaces inserted, and should contain no ` Id=""`. A null descEvento should yield the default text and an empty one should not. Because dhRegEvento comes from DateTime.Now, any before-and-after comparison of the full XML has to mask or normalise that field; otherwise the strings can differ for a reason unrelated to this work.